In the page button's new-mark script, the per-frame Update keeps its result in a local called `getBool`. The name says nothing about what it holds, which is whether the page has anything new to show. Readers have to trace the loops to learn that. I want the local renamed to state its meaning, with no change in behaviour.

Update starts the flag at false. It then switches on myPageIndex. For case 0 it scans indices 0 to 13 of event group 8 through eventDataManagerScript.isNew and sets the flag when it finds one. For the customer case it checks customerManagerScript.isNew for each entry in customerId, and if that fails it checks that customer's events, up to customerManager.EVENTMAX, at group customerId[i] - 2. Finally it passes the flag to newMark.SetActive. The generic name `getBool` hides that the value means "this page has something new". I am renaming it to `hasNew`. I am not restructuring the loops, such as pulling them into a helper, because the aim is readability with identical logic.

This is a local variable, so no other file refers to it and nothing else needs to change. Every assignment and the final SetActive call must use the new name, or the script will not compile. Behaviour stays the same: case 0 still assigns the isNew result directly, and the customer case still assigns true. A test should confirm that newMark's active state is unchanged for pages with and without new items.